Every terminal test class in the suite declares its own accessor for the server database and for the client's local SQLite connection. Several also repeat the same one-line seeding of a valid FINA certificate. The names are not even consistent: some classes say ServerDb, others Server, and the local connection is typed differently from class to class. Each new test class copies this boilerplate again. I want these helpers defined once in the shared terminal test base, with one name each, and the admin-company tests and the other test classes using them. No test behaviour should change.

Right now AdminCompanyTests defines two private properties. ServerDb resolves the server's Db from `_server.Services` through `GetRequiredService<Db>()`. Local resolves `IDatabaseConfig` from the driver and returns its `ConnectionWithLock`, typed as a plain `SQLite.SQLiteConnection`. AdminTests has the same ServerDb property. The certificate, PayCek and closure test classes instead name theirs Server and type Local as `SQLiteConnectionWithLock`. Three of them also seed a `ServerCertificate` valid from yesterday for a year, with a freshly generated 2048-bit RSA key. That is the same thing written out several times, and the naming drift makes it harder to move code between test classes.

The natural home is TerminalTestBase. It already owns `_server` and `_driver` and already calls Seed with a Db. So I'll give it a protected Server accessor, a protected Local accessor and a small certificate-seeding helper. The derived classes then drop their private copies. I'm choosing Server over ServerDb because most classes already use that name, so AdminCompanyTests and AdminTests have the fewest call sites to rewrite. I'll type Local as `SQLiteConnectionWithLock`. It derives from `SQLiteConnection`, so the `Find`, `Table` and `Where` calls in AdminCompanyTests keep compiling against the derived type.

The `lock (ServerDb)` blocks need care. They lock on the Db instance that the server's container hands out. That only serialises access against the server's own use of the same object if the container returns the same instance every time, which it probably does as a singleton. The base accessor has to keep resolving it the same way, on every access, and not construct or cache a different object. Then `lock (Server)` keeps exactly the meaning `lock (ServerDb)` had. The same goes for the reads and updates inside those blocks: ChangeCompany, the user, location, certificate and settings checks, and the subscription tests all touch the same Db as before.

The certificate helper should reproduce the existing seed exactly: the same CompanyID, ValidFrom one day back, ValidTo one year ahead, and a PEM-exported PKCS#8 key. One class seeds with its own `_key`, because it later needs to verify signatures against that key. That class must keep its explicit seed and cannot use a helper that generates a fresh key. I'll leave its Seed alone and only remove its duplicated accessors.

Once the properties go, the `Microsoft.Extensions.DependencyInjection` and `Veltator.Prisanix.ClientV2.DataAccess` usings in AdminCompanyTests become unused, and likewise `System.Security.Cryptography` where the RSA call moves out. I'll prune them, but I'll check each file first. AdminTests, for example, still resolves `IDatabaseConfig` inline in one test, so its DataAccess using still needs a look before deciding. The `OnServer` helpers in the other classes read through Server and will simply bind to the base property. Other test classes not listed here may declare a private Server or Local too. Those would hide the base member and draw a warning, so I need to sweep the test project for any remaining copies.

This is a pure refactor, so no new test is needed. The existing suite is the check: every test in these classes should pass unchanged. The important ones are the tests that lock on the server Db while the terminal syncs, and the fiscal and signing tests, which depend on the seeded certificate being valid.